Several controller methods use misspelled or vague local variable names, such as the history-plan paging count named `toltalCount`. This makes the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In the method that pages through historical plan documents, the total count comes back through an out parameter from `_planService.GetHistoryPlanInfosByPage`. It is held in a local called `toltalCount` and then passed to `CustomResult.Success` with the page index and `plans.Count()`. The misspelling works fine at compile time. Its only cost is that it stands out next to methods that already use `totalCount`, and a search for the correct name does not find it. I rename it to `totalCount` in three places: the declaration with its zero initialiser, the `out` argument, and the argument to `Success`.

This is a local rename only. The service call, the null check on `plans` and the result shape all stay as they are. The name can't clash with anything else in the method's scope, so the build is the real check here. I also do the same cleanup across sibling controllers: `totalConunt`, `factorys`, `blag`, `iid` and `dd` get clearer names.